When activating a wallpaper version fails because its download fails, the relay's saved cache status stays "downloading". This happens even when a perfectly good current.jpg is already in place. After a failed download, the status should go back to what it was before, so a working image still reads as "ready".

Right now the activation path takes the gate lock and does three things: it sets state.CacheStatus to "downloading", clears LastError and saves the state. Then it reports "downloading" and calls EnsureCached(w). If EnsureCached throws, the exception propagates and nothing undoes the in-memory status. So state keeps saying "downloading" while current.jpg has not changed. Anything that later saves state, or reads CacheStatus, would carry the wrong value forward. Whether the caller's error handling overwrites it still needs a look.

I'll capture the previous status inside the same lock, before overwriting it. I'll wrap only the EnsureCached call, restore `before` under the gate when it throws, and then rethrow. That way the caller still sees the failure and can record LastError. I won't use a broad try/finally over the whole swap, because later failures may need different handling. I also won't call SaveState in the catch, which leaves persistence to whatever runs next. A test should make EnsureCached fail while the status starts as "ready", and check that it is "ready" afterward and that the exception still escapes.